If the server cannot be reached or sends back an answer that cannot be read, SDK initialization throws. Init-complete listeners then never get a result, and the host game is left waiting. The failure should instead come back as an ordinary failed init result.

Right now the init entry point awaits InitService.InitializeAsync directly and uses whatever ConfirmResult it returns. It then sets isCompleted from result.IsComplete == 1 and fires ApplicationManager.FireInitCompleteEvents with an InitResult. When the HTTP request or the XML parsing throws, the exception escapes before any event is fired. The caller then sees a fault instead of a completion. I'd rather report this as a normal failed init than push a try/catch onto every game.

My plan is to start with a default ConfirmResult, wrap only the InitializeAsync await in a try/catch, and log the exception through ErrorLog.ErrorInfo with a short tag. Execution then carries on to the existing completion path. A fresh ConfirmResult probably has IsComplete at 0, so isCompleted comes out false. I still need to check that any other fields InitResult reads from it are null-safe. A test should stub the service so it throws and assert that the init-complete event fires exactly once with a failed result.